The "no signal" marker is hard-coded all over the monitoring code. The parser turns an underscore in the status string into -1, and every barrier, bell and red-lamp check then compares against a bare -1. Nothing ties the parser and the checks together, so changing the marker in one place would quietly break the others. I want one shared definition of both the character marker and its integer value, used by the parser and every check, with behaviour otherwise unchanged.

Right now the string-to-int conversion maps '_' to -1 and every other character through Convert.ToInt32. The barrier logic then tests statusOfCCTD[3] through [6] against -1. Index 4 overrides 3 and index 6 overrides 5 because they are applied last. When both indexes of a pair are -1, the barrier counts as obstructed and its mo flag becomes null. A second place repeats the same comparisons for the barrier message rows and the errorLoad entries for bells and red lamps. The problem is the magic value, not the logic. The marker and the sentinel have to agree in every place, and nothing enforces that.

I'll put both values in CommonInfo, as NULL_VALUE for the integer and NULL_VALUE_STR for the character. First I need to check whether CommonInfo already holds them or whether I add them. I'll change every comparison and the parser together. A partial change would leave some paths still using -1 and give the same drift I'm trying to remove. I'm keeping the sentinel approach and not moving to nullable ints. That would ripple through all the index checks for no behavioural gain.

One edge matters. The parser compares a char with ch.Equals. If NULL_VALUE_STR ends up a string rather than a char, char.Equals(object) returns false for every character. The underscore would then reach Convert.ToInt32 and throw. So the constant must be a char with value '_'. A test should parse a string containing underscores and digits and check that the sentinel lands in the right slots. It should also cover both obstructed-barrier branches and the precedence of index 4 over 3.